When a material is activated or deactivated elsewhere, the in-memory material model keeps its old active status, and the refresh check never treats an active-status change as a reason to update. Lists then show stale activation state until a full reload. Active status should stay in sync like the other displayed fields.

Today UpdateCurrentMaterial copies Id, Category, Description, Code and the other shown fields from a MaterialView, but it deliberately leaves IsActive alone, and its doc comment says so. NeedUpdate compares only the text fields and Color. So a view whose only difference is IsActive is reported as unchanged, and even a forced update would not carry the new status across. Fixing just one of the two is not enough. If I only compare IsActive, NeedUpdate keeps returning true, because the copy never lands. If I only copy it, a status-only change is never detected. Both methods therefore have to change, along with their comments. The doctor model has the same gap and gets the same treatment. There, CityId stays uncopied on purpose, and its comment should say only that.

A test should build a material, then pass a view that differs only in IsActive. NeedUpdate should return true. After UpdateCurrentMaterial, IsActive should match the view and NeedUpdate should return false. Callers that relied on IsActive being preserved across updates probably need a look.